The sharing-violation save test ends by checking that WorkbookView's private `_lock` is free. That check depends on a static helper of the test class, `Release`, which exists only to exit the monitor inside a boolean expression. The helper should go, and the check should read plainly while still failing when the lock is held.

Right now the test gets `_lock` from `workbookView2` through reflection. It runs `Monitor.TryEnter(gate) && Release(gate)` on a thread-pool task. `Release` calls `Monitor.Exit` and always returns true. So the helper is only there to squeeze a side effect into a short-circuit expression. That hides the fact that the monitor has to be exited on the same task thread that entered it. It also leaves a one-use static helper cluttering the class.

I'll inline it as a lambda with a statement body. If `TryEnter` fails, it returns false. Otherwise it exits the monitor and returns true. The work stays inside one `Task.Run`, so enter and exit still happen on the same thread, which `Monitor` requires. `Release` has no other callers in this file, so removing it is the only other edit. The assertion still pins down the behaviour we care about: after the failed save reports "Sharing violation", the view must not still be holding its lock.